When a pet is expecting a baby, nothing in the home shows it. The breeding icon should appear over the pet's head. Once the baby time runs out, touching the icon should open the breeding screen. Without this, players have no visible cue that a pet is pregnant and no way to reach breeding from the pet itself.

Today the pet-building path in DogMgr loads the model and stores it in AllDogs under gd.key. It then places the dog with Place and stands it with DogStand, and never looks at the pet's baby state. I want a step right after DogStand that checks gd.babyTime against ProtocolConstants.DogData.BABY_ALL_MIN_VAL. The icon is skipped only when babyTime is strictly greater than that limit, so a value equal to the limit still gets one. I read the limit as the full expecting period in minutes, which probably makes anything above it mean "not expecting". I should confirm that sentinel meaning in the data layer.

The icon comes from Store.i.GetGo on the "other/babyIcon" prefab, parented to the dog and lifted 40 up in local space. That prefab is registered with a renderer, a collider and BabyIcon. I still fetch the component and add it if missing, so a prefab without it doesn't break. BabyIcon gets gd.key as dogName so a touch knows which pet to open breeding for. Whether a pet that is not yet due ignores the touch depends on BabyIcon, which I should check. A test should pin down that a pet with babyTime at or under the limit gets a child named "babyIcon" with dogName equal to its key, and that one over the limit gets none.